The method that clears pending formatting changes has an opaque name, c_CJ2, across the formatting classes. Its callers and comments, including the row-marker setter note, don't reveal that it accepts changes. It should get a descriptive name that says what it does.

Today c_CJ2 is a virtual method on the base formatting class. That base version returns early when sprms is null. Overrides in the subclasses call c_K4W with fixed values on c_VT2, and only when c_VT2 exists and c_QYB is above zero, then call base.c_CJ2. One override also resets key 65 (c_QX2) to false before that check. Callers such as AcceptFormatChanges call CharFormat.c_CJ2, and comments in the row-marker setter and the serializer name c_CJ2 too. Naming it AcceptChanges matches AcceptFormatChanges, which already calls it, and reads as the counterpart to the row-marker setter that can only add the marker.

This is a pure rename, so behaviour must not change. The base declaration, every override and every base call have to move together, or an override would stop overriding and the build breaks. I'll check the files I haven't looked at for remaining callers. The comments that mention c_CJ2 need updating as well. A test could confirm that calling AcceptChanges on an empty or null c_VT2 leaves the data untouched, as before.